Reading a numeric setting from the INI file breaks when the key is present but empty or non-numeric. The read throws instead of falling back to the default, and the class then fails on first use with a TypeInitializationException. A bad or blank value should quietly give the default.

Right now IniReadValueLong passes the default to GetPrivateProfileString, so a missing key gets the default string. The result then goes straight through Convert.ToInt64. A key that is present but empty, or holds text, throws FormatException. In the static setup that reads _bMultiDirProg, the exception surfaces as TypeInitializationException and the whole class becomes unusable. The comment at that call even records this as expected. The fix belongs in the reader, not at each caller: parse with long.TryParse and return Default when it fails. I could wrap this one caller in a try/catch, but every other IniReadValueLong user probably has the same weakness.

The comment above _bMultiDirProg then needs to say that empty or non-numeric values give the default. Nonzero still means true. One edge case is a value too large for a long, which TryParse also rejects, so it falls back to the default. Tests should check that an empty value, a non-numeric value and a missing key each return Default, and that a valid number like 0 still parses to 0, not the default.